The pay-link transaction status check in Framework.Core no longer builds against the current shared types. The invoice response now exposes its order status under a different name. The merchant channel's web terminal id is no longer a string. The MoMo callback status and type enums live under the MOMOPay constants rather than where this service looks for them. Until the service compiles, the status check cannot ship with the rest of the work. Its behaviour must stay the same: the same paid, reached-max, already-paid and cancelled flags, and the same callback checks and errors.

CheckTxnStatusService<T, R> sets IsCancelled in two places by comparing the invoice response's OrderStatus with the byte value of InvoiceStatusEnum.Cancelled. One is on the invoice lookup path and the other is where InvoiceResponse is checked before the isPaid branch. When it builds the UPG request, it copies merchantChannel.WebTerminalId straight into req.TerminalId. On the MoMo R2P path it rejects a missing callback or one with both the wrong type and the wrong status. It reads CallBackStatus against SOLRANEX.Common.CallBackStatusEnum for Success and InProgress, and CallBackType against an unqualified CallBackTypeEnum.CheckStatus. None of these resolve any more. The invoice status field is now OrderStatusId. WebTerminalId is probably a nullable non-string type now. The callback enums are MOMOPayConstants.MOMOPayCallBackStatus and MOMOPayCallBackType under Common.Constants.

I'll fix each reference where it is used and keep the logic as it is. Both IsCancelled assignments switch to OrderStatusId, and the comparison with the Cancelled byte stays as it is. For the terminal id, I'll use WebTerminalId?.ToString(). A missing id then stays null on the request, as an unset string did before, and isn't turned into an empty string or a thrown exception. Someone should still check whether UPG treats a null TerminalId differently from before. For the enums, I'll add using aliases named CallBackStatusEnum and CallBackTypeEnum that point at the MOMOPay types. This keeps the existing names at the call sites and avoids spelling out the full constant path in each condition. The condition that used the unqualified CallBackTypeEnum then works unchanged.

I need to make sure the MOMOPay enum members really are called Success, InProgress and CheckStatus. Their integer values must also match what is stored in cb.CallBackStatus and cb.CallBackType, because the code casts them to int and compares them with persisted callbacks. A shift in values would quietly change which callbacks get rejected with InvalidTxnId. It would also change which ones fall through to the response.reason switch. OrderStatusId should hold the same status codes that OrderStatus held. Otherwise IsCancelled would drift. Other services that read OrderStatus or the old callback enum probably need the same renames, and I should search for them.

Tests should pin down that a cancelled invoice still sets IsCancelled and that a paid invoice still sets the paid flags as before. They should also check that a channel with no web terminal id gives a null TerminalId without throwing. On the MoMo path, tests should confirm that a missing or non-successful non-CheckStatus callback still raises InvalidTxnId. A non-SUCCESSFUL response should still be handled unless the callback is InProgress.